The Dashenka ghost still reads room data through the old Room member names: the light state, width, left-edge position, floor value and layer. Other callers such as the poltergeist ball, the enemy and the camera have moved to the current Room names. Dashenka should use the same names so it stays consistent with the rest of the house code. Her placement, layer and light-on behaviour must stay exactly as they are.

Dashenka touches Room in two places. When the player is in her room, she checks `lightState` against `Room.LightStates.ON` to decide whether to fade out. When she is placed, `randomDeltaX` is either random or `GetWidth() - 0.6f`. Her X is then `cNumB` plus that delta, her Y is `cEnd * 2.5f`, and her layer is `cLayer`. After placement she checks `lightState` again to decide whether to wait unseen in ABSENT. Other callers now use a different set of names for these members. PoltergeistBall maps `cNumB` to `WorldPositionX`, `GetWidth` to `GetRoomLength`, `cEnd` to `ࣆ`, `cLayer` to `ࢱ` and `lightState` to `LightState`, and EnemyBase uses the same new names. So Dashenka is probably the one holdout. I don't know what the `ࣆ` and `ࢱ` names mean, but the other callers use them in exactly the places where the floor value and the layer were read.

I could add aliases on Room so the old names keep working. That would leave two names for one value, and the other callers have clearly chosen the new names, so I'll rename the calls in Dashenka instead. Only the names change; the arithmetic stays the same: the 0.6 offset, the 2.5 height factor and the ON comparisons. The nearby comment still talks about cEnd, and I need to decide whether it should now refer to the new floor member. A check should confirm that a placed Dashenka gets X equal to the room's `WorldPositionX` plus the delta, Y equal to `ࣆ * 2.5`, and the room's layer. It should also confirm that she still stays ABSENT in a lit room and fades out when the light is on in her room.